Tests reach the main menu and start a run in several different ways. Only the flow tests can wait for a screen to be showing, and they keep that ability to themselves. The progress and player tests skip the real start-up instead: they switch off the loading screen and fire the game's start events by hand. As a result, those tests check a path the player never takes, and each class can drift from how the game really starts. Every test should reach the main menu and begin a run the way the player does, through one shared path.

FlowTests has two internal static helpers. `Shown` reports a screen as up when its game object is active in the hierarchy and its `uiHider` is showing. `Until` runs engine frames until a condition holds, up to `maxFrames` (600 by default), then asserts with "not reached in N frames". Almost every flow test opens by waiting for the main menu this way.

The other suites do not use these helpers. ProgressTests disables `screenLoading` in its setup and runs a frame. Its `StartRun` fires cleanup, setup, intro start and launch directly on `EventManager`. A second helper, `StartGameUntilLaunched`, fires `FireStartGame` and hand-rolls the same 600-frame loop. PlayerTests deactivates the Loading screen, runs a frame and fires `FireStartGame`; its comment says the start-up's main menu needs the cave, so the loading screen is left out. These are three different ways to start a run, and none of them goes through the menu's Play button. So state handling in GameLogic, the main menu and the save flags between start-up and launch goes untested outside FlowTests.

I will move `Shown` and `Until` into the shared `World` class unchanged and make them public. On top of them I will add two steps that name the player's path. One waits for the main menu. The other goes to the menu, turns off `showFacebookOnPlay` so the login screen is skipped, clicks `btnPlay` and runs two frames, which is what the pause test already does inline. I could instead copy the helpers into each test class, or keep firing events and only share the wait loop. Either choice keeps the divergence that is the actual problem, so I am not taking it.

`World` then needs `System` for `Func` and `Xunit` for `Assert`. Bringing in `System` makes `Random` ambiguous with `UnityEngine.Random`, so `InitState(1)` has to be qualified. In FlowTests, every menu wait becomes the shared menu step, and the other waits call the shared `Until`/`Shown`. The explicit 10- and 120-frame limits in the login test stay as they are. ProgressTests drops the loading-screen switch-off and the extra frame from its setup. Its two start helpers fold into one `StartRun`, which subscribes to `onLaunch`, takes the shared start step and waits until launch. PlayerTests' `StartRun` becomes the shared step followed by its existing 1.2 seconds.

There are some edge cases to look at. ProgressTests' old `StartRun` fired launch synchronously, and its callers now launch later, after real start-up frames. Its `onAddScore` hook is attached before start-up, so I need to check that nothing during start-up adds entries the assertions don't expect. Each call adds another `onLaunch` handler. That is probably harmless, since `World.Fresh` restores the game's static events for each test. The budget for reaching launch is the shared 600 frames. Tests that sign a user in first reach the menu connected, and the login flow depends on that order. The PlayerTests comment about the cave also needs checking, because the main menu will now come up with the loading screen in play.

For tests, FlowTests should behave exactly as before. It is a pure relocation, so its assertions on `LogicState`, time scale, XP and the buttons should still hold. In ProgressTests, the two shortcut tests that used the full start should still see `fastStartBottom` active with its "50" label and the plant hit. The other ProgressTests that called the old event-firing start, and the PlayerTests runs, should still pass now that they go through the menu. That shows the player's path actually reaches launch and the intro within the budget.